The Android settings wrapper that stores our shared preferences keeps its Android context in a field called `ms`, and its private constructor takes `pMS`. Neither name says what it holds, so anyone reading the save, load and delete helpers has to work out that `ms` is a context. We are tidying unclear names across the Droid project, and this class should read like the rest, where a context is simply called a context. Nothing about stored values, defaults or the encrypted-string helpers may change. Callers going through `Preferences.GetInstance` must keep working untouched.

Today the class keeps a single `Context` in a private field named `ms`, assigned in the private constructor from a parameter named `pMS`. Every helper calls `ms.GetSharedPreferences(NAME, FileCreationMode.Private)`. The save helpers write long, int, string and boolean values and then `Commit`. The load helpers return 0, "" or false for missing keys. The encrypted pair and `DeleteStringPreference` follow the same pattern. The code works, but `ms` and `pMS` are opaque. Nothing nearby explains them, so a reader has to trace the constructor to learn that the field is a context.

The fix is a pure rename. The field becomes `context` and the constructor parameter becomes `context`. That means the assignment has to be `this.context = context`. Other classes in the project already do this, for example `this.mainActivity = mainActivity`. I am choosing that over a prefixed field name such as `_context` or `mContext`, and over keeping `ms` and renaming only the parameter. That way this class matches the style used elsewhere, and the call sites read `context.GetSharedPreferences(...)`, the same as the device-ID utility that also touches shared preferences.

The one real trap is the shadowing. Inside the constructor the parameter hides the field. If I write `context = context` without `this.`, it compiles and assigns the parameter to itself. The field would then stay null, and every preference call would throw a null reference at runtime. So I have to check the assignment carefully. After the rename I also need to search the file to make sure no `ms` reference is left, including in the bodies of the encrypt and decrypt helpers that sit around their try blocks.

The rename should not change behaviour anywhere. `NAME` stays "JalnoTecPreferences", the mode stays `FileCreationMode.Private`, and the defaults stay 0, "" and false. The comments stay too: the one about a missing key being indistinguishable from a stored default, the one about the empty edit when encryption throws, and the one about a missing key or a failed decrypt returning "". The field is private and the constructor's signature type is unchanged. So callers that go through `Preferences.GetInstance(context)` need no edits, such as the take-my-meds notification saver. Those callers are being renamed in the same sweep for their own reasons, not because of this class. I should still confirm that nothing else in the project reaches the field by name through reflection. That is probably not the case, but it is cheap to check.

This is part of a wider naming cleanup across the Droid project. That broader sweep includes `applicationClass` to `networkClass`, `richMsgUrl` to `messageParts`, `maxWeek` and `maxMonth` to `daysInMonth`, and a casing fix for `TakeMyMeds_ChangeFullScreenAlarmToNotification`. Those other renames are not part of this task, which is limited to this class.

For tests, the aim is to show that nothing moved. Get an instance through `GetInstance` with a real or test context. Then round-trip each type: save and load a long, an int, a string and a boolean, and check the values come back. Check that unknown keys return 0, "" and false. Check that `DeleteStringPreference` makes a string key read "" again. Check that the encrypted string round-trips through `LoadStringPreferenceWithDecryption`. Any of these would also catch a self-assignment in the constructor, because the first call would fail on a null context.